The shared test environment defines only part of the organizational category tree. The cost item windows lay out their columns for ten top-level categories, so tests that open those windows on a loaded job cannot find every category they expect. The environment should provide all of them.

The static category table in the ResourceServices test environment stops at index 10, "Undefined Total". Earlier rows cover a few top-level categories, plus sub-rows such as "OE Fuel" under 7 and "OE Ownership" under 6. The cost item grids build one column per top-level category and expect ten of them, so some are missing. That probably matters now because the new CostItemWindowTests opens the windows the way DialogManager does, on a job loaded from stored state. I will add Rented Equipment, Materials, Supplies, Subcontract, Fees, Allowance and Custom Category1 as indexes 11 to 17. Each gets 1 in the second column, the same value "Undefined Total" has. I am extending this one table rather than creating categories inside the window tests, so that Index(categoryName) and every other consumer see the same tree.

The indexes must stay contiguous and unique. The names must match what the windows and the factories look up, so the spelling of "Custom Category1" still needs checking against the code that reads it. A test should pin that each of these names resolves through Index, and that the cost item windows open without missing-category failures.